In the Database method that queries measurement samples, the local variable that holds the SQL string while it is built up is named `sql2`. The name says nothing about what the variable holds, so the optional acsType filter, ORDER BY and LIMIT logic is harder to read. It should get a clear name, with no change in behaviour.

Right now the method copies the base `sql` into `sql2`. If `acsType` has a value, it appends an acsType condition and binds the enum as a smallint parameter. It then appends `ORDER BY ts DESC` and, if `limit` is set, a LIMIT placeholder. Both placeholders are numbered from `sqlParams.Count + 1`, so the numbering depends on the order in which the pieces are appended. Finally the string goes to `MainConnection.Query` inside `Run`. Nothing is broken here; the only problem is that `sql2` sits next to `sql` and reads like a second, unrelated statement.

I'll rename it to `query` everywhere in the method: the initial copy, the three appends and the `Query` call. That is a better fit than renaming `sql` itself, since the base string may be used elsewhere and should probably stay as it is. The existing comment about ORDER BY coming before LIMIT still applies unchanged. The parameter numbering and SQL text don't change, so existing tests of the filtered and limited sample queries should pass without edits.